When I group rows, collapse the group, and then insert rows above it, undo does not put the collapsed state back. The outline levels come back correctly, but the group is no longer recorded as collapsed at its original position. The same goes for column groups. Undoing an insert or delete should return the row and column outlines exactly as they were, including which groups are collapsed. Otherwise an undo quietly changes what the user sees.

The layout snapshot records heights, widths, hidden bitmaps, pinned sets, outline levels through RowOutline.SaveLevels and ColumnOutline.SaveLevels, default sizes, merge policies and merges. Restoring the snapshot puts each of these back. The collapsed-group set of each outline is not part of the snapshot. When a row insert shifts a collapsed group, the shifted key stays in CollapsedGroups after undo. Levels are restored to the old positions, but the collapse marker does not follow them. The test shows this: the group keyed Outline.GroupKey(1, 4) becomes GroupKey(1, 6) after inserting, and it must go back to GroupKey(1, 4) on undo.

I could fold the collapsed state into SaveLevels and RestoreLevels. That would change the outline's own API and its other callers, which still need a look. It is simpler to copy RowOutline.CollapsedGroups and ColumnOutline.CollapsedGroups into new HashSet<long> fields on the snapshot. On restore I clear each set and union the saved set back in. This matches how pinned rows are handled. Copying matters, because holding a reference to the live set would let later edits change the snapshot.

An empty set has to round-trip as empty. The test should collapse a group, insert rows, check that the key has shifted, undo, and check that the original key is the only one left.